The track setup script is hard to read because several local variables have misleading names. The barrier count per straight is called `dist`, which is easy to confuse with `playerSc.dist`. A track piece is stored in a variable called `man`. Other names, such as `os`, `tra` and `rd`, don't say what they hold. A couple of component lookups are also declared as null and then assigned on the next line. I'd like these locals to have names that match what they hold, so the spawning and cleanup logic is easier to follow. Game behaviour must stay exactly the same.

The script builds the road piece by piece, adds barriers to straights, spawns runners and a star runner, and removes old pieces. Its logic reads fine, but the local names work against it. In the barrier block, `dist` is set to 0 through 4 from `playerSc.dist`, using strict greater-than tests against 50, 100, 200 and 400. The loop then runs `j < dist` times. Reading `dist>0` right after `playerSc.dist> 400f` makes it look like a distance check when it is really a count. In the opening routine, `man` holds `layout[0]`, which is a road piece, and is then passed to `addMan` as the transform to place runners on. That is the reverse of what the name suggests.

The other names are vague rather than wrong. `os` is the filtered list of runners that still exist. `tra` is the piece after the player where refill runners go. In the spawn routine `rd` is `layout[pos]`, the second-to-last piece, and its transform becomes `starTrans`. In `deleteTrack`, `rd` is the oldest piece being destroyed. `rd` also names the freshly instantiated piece in the track-building code, so the same short name means three different things across the file.

I'll only rename and tidy, with no restructuring. The new names are `barriers`, `firstPiece`, `alive`, `refillPiece`, `spawnPiece` and `oldPiece`. In `addMan`, `addStar` and `deleteTrack` I'll fold the declare-null-then-assign pattern into one initialised declaration. I considered extracting the barrier threshold ladder into a helper or table. That would change more than the naming problem needs and would shift the if-chain's ordering semantics into a new shape that needs its own review, so the chain stays as it is, just with the new variable. I'll leave the `rd` that names the new piece in the building code alone, because there it really is the road piece being built.

The main risk with renames is collision or shadowing. `barriers` sits close to the `barrier` prefab field, so I need to confirm the class has no member called `barriers` and that each use still points to the right one. Instantiate keeps using `barrier`, while the count and loop bound use `barriers`. Inside the refill loop, `refillPiece` is scoped per iteration and still indexes `playerPos + 1`. The comment there says that piece must exist, and the earlier refill up to `maxSecs` guarantees it. The runner filter still relies on destroyed objects comparing equal to null, and `runners` is replaced by `alive` exactly as it was by `os`.

Nothing outside the file should need changes, because every rename is a local inside a method body. No public field or method signature changes. `addMan(float, Transform, int)`, `addStar` and `deleteTrack` keep their parameters. `starTrans` is still assigned the same transform. I should still search the project for any reflection or string-based lookups, but nothing here suggests they touch locals.

A test should pin down behaviour, not names. Barrier counts should be 0 at a distance of exactly 50, 1 just above 50, and 4 just above 400, and no barriers should appear while `starting` is true. The opening run of runners should be placed on `layout[0]` with ids counting up from 0. The star runner should keep id -1. Refill runners should land on the piece after the player until `maxRunners` is reached. `deleteTrack` should remove and destroy exactly the front piece, leaving the layout one shorter.